The company's unit types (soldier, spear militia, knight, armored axeman) have no localized display names, so the game cannot show them properly in Chinese, English and Korean. Each unit type needs a translated name, using the names the unit archetype assets give them.

Today the localization table has one generic company entry, "company.unit", which always reads "Soldier" / "士兵" / "병사". There are no per-archetype names, so the spear militia, knight and armored axeman have no translated label. I'll add one entry per archetype under a "unit." prefix, with all three languages. I'll write them straight into Entries with new Entry(...) the way the neighbouring campaign and company entries are, rather than through X(...), which is used for entries that carry a comment and format arguments. These names have no placeholders.

The keys have to match whatever the unit archetype assets reference. I'm inferring snake_case ids like "spear_militia", and that inference still needs checking against the assets. I'm keeping "company.unit" because other code may still use it. A test should confirm that every archetype's key resolves to a non-empty string in each language and does not fall back to the raw key.